Across the project, calls to Unity's Instantiate still wrap the result in explicit casts, such as (EffectManager) or (GameObject), or in `as EffectManager`. The newer generic Instantiate already returns the prefab's own type, so these casts are redundant noise. Some code analysers also flag them. We want the casts gone and every call typed through the generic overload, with no change in runtime behaviour.

In the Goal class, Start creates timeToGoal by casting Instantiate(goalprefabs.timeToGoalPrefab) to EffectManager. The star branches do the same for goalMessage with goal1StarPrefab, goal2StarPrefab and goal3StarPrefab. Those casts are there because of the old non-generic Instantiate(Object), which returns Object. The prefab fields are probably declared as EffectManager. If so, the compiler picks Instantiate<T>(T original) and returns EffectManager directly, and the cast only restates the type. Dropping it keeps the assignment type-correct. I should check the field types in goalprefabs before removing anything. If a field were typed as GameObject or Object, a plain Instantiate would no longer assign to an EffectManager variable, and the build would catch that.

I'd rather let type inference do the work than write Instantiate<EffectManager>(...) at every call, because the field type already fixes T. The same cleanup applies in CheckPointManager, where `as EffectManager` can quietly produce null, and in the GameObject casts in NetworkPlayerSync and StyleMenuCharacterModelHandler. No new tests are needed. The checks are that the project compiles and that the goal and death messages still show up.